In CTaskUI, the two handlers that react to a task row's buttons cast the incoming message to CTaskData and store it in a local called message1. One handler opens the task via LookOverTask. The other pays out a task's reward. The name says nothing about what the variable holds, and the reward handler uses it many times: to look up the ID, for Money and Diamond, for the SDK report and for GetNewTaskID. I want it renamed to something that reads as task data, so the reward flow is easy to follow. Behaviour must stay exactly the same.

Both handlers work the same way today. Each casts the message object to CTaskData, stores it in message1, returns if that is null, and plays sound 1000. The first handler calls LookOverTask with CurTaskAction and closes the panel when it reports true. The second handler first checks that the task ID is still a key in the controller's GameTaskDataDictionary. If Money is positive it pays coins, and otherwise it pays Diamond. It then reports the ID through COhayooSDK, hands the ID to GetNewTaskID, calls CheckTaskState and redraws the panel. The only problem is that message1 reads like a second raw message, when it is really the typed task record.

I will rename it TaskData in both handlers. That is PascalCase like the other locals nearby, such as MainPlayController and LocalPlayer. There is a more general fix: a helper that casts the message and checks for null, shared by both handlers. But that would change the structure, not just the names. A straight rename keeps the change purely mechanical, which fits the other renames in this pass: ByteType, PackageDataIndex, help and PlayerIEnumeratorList, all in other classes. Before settling on TaskData, I still need to check whether CTaskUI has a field or property with that exact name. A local of the same name would hide it inside these methods, and any code there meant to reach the member would silently hit the local instead.

Every use inside each method has to change together. That covers the null check, the LookOverTask argument, the ContainsKey lookup, the Money test and the ChangePlayerCoin amount, the Diamond cast, and the two ID casts to ushort. Any use I miss will not compile, so the compiler will catch an incomplete rename. The casts stay as they are, including the (uint) on Diamond and the (ushort) on ID, and so does the order of the report, the ID hand-off and the state recheck.

There is no new logic to test. The existing behaviour should still be checked. Opening a task should close the panel only when LookOverTask returns true. Claiming a task should pay coins when Money is positive and diamonds otherwise. It should grant nothing when the ID is not in the dictionary, and it should refresh the UI only after CheckTaskState has run.